A switch, panel or FMET control loaded from a saved file does not start from the same state as a newly placed one. It can list different properties in the designer, and any value missing from the stream falls to null or zero instead of the documented default. Loaded controls should match new ones.

Today the private SerializationInfo constructor of SwitchContainerObject never runs the parameterless constructor. So Pipename from ServerTypeConverter.GetDefault(), Multiplier = 1 and Unit = "" are never set on a loaded switch. The outer catch swallows any failure, so a missing required key leaves every later property at the CLR default rather than the intended one. Whatever other setup the parameterless constructor does is skipped as well. That is probably why the visible property set differs between saved and new controls. The comment claiming a deserialised switch simply takes its values from the stream hides this.

I'll chain the deserialization constructor to this(). Values read from the stream then overwrite the defaults, and anything unread keeps them. I could copy the default assignments into the deserialization path instead, but the two copies would drift apart. FMETContainerObject and PanelContainerObject need the same chaining, and DigitalDisplayContainerObject probably needs a look too. A test should clone each control with ObjectCopier and check that the TypeDescriptor property names match a fresh instance's.